Deleting an operation group from the group list can act on the wrong group. Both the "is this group still referenced by employees" check and the delete itself use an ID that was stored earlier for some row, not the row the user has selected when they press delete. If that stored ID is stale or unset, the wrong group may be checked or deleted, or the check may pass wrongly. The delete should always target the group currently selected in the list.

Right now the delete handler calls m_lngGetCountInGroupEmpByID and then m_lngDelOperationGroup, both with the field groupid. The old comment says that field has to have been set by setCurrentID for the row in question. Nothing in this handler makes sure that happened for the row the user actually selected. So if selection changes without setCurrentID firing, or groupid keeps an older value, the reference count is taken for one group and the delete goes to that same other group, while the user thinks they removed the one they highlighted.

I'll read the ID straight from the selection at the start of the handler. I take m_objViewer.m_lsvGroup.SelectedItems[0].Tag, cast it to clsT_BSE_GROUPDESC, read m_strGROUPID_CHR into a local strGroupID, and pass that to both service calls. Then the check and the delete can't disagree with each other or with what is on screen. I could make setCurrentID run more reliably instead, but that keeps the hidden dependency on shared state. Reading the selection right where it's used is simpler and easier to check. I'll leave groupid alone, since other code probably still reads it and needs a look before any cleanup.

There are edge cases. The lookup happens before the try, so it needs at least one selected item whose Tag really is a clsT_BSE_GROUPDESC. I still need to check that the surrounding code already guards against an empty selection. Also, if the count call throws, intRecord stays 0 and the delete is not blocked. That behaviour doesn't change here. A test should set groupid to one group, select a different row, delete, and assert that both service calls get the selected row's ID.